Accounts named "DemoUser" or "User" are granted administrator rights whatever their stored password is. They should count as administrators only when their password matches the expected demo value. Other users' admin status must not change. A test should pin this down.

The admin condition in `IsUtenteAdmin` chains the username checks and the password check with `||` and `&&` and no grouping. Because `&&` binds tighter, the password test attaches only to the last username comparison. So `_username == "DemoUser"` or `_username == "User"` alone sets `_isUtenteAdmin`, and the password is never consulted for them. The intent is clearly "demo name AND demo password". I'll wrap the username alternatives in parentheses and put the whole pair in a second group, so `CommonFunction.IsDebugOrInternal` still short-circuits on its own as before. I'm only fixing the grouping and leaving the individual comparisons alone.

In the existing test I'll add a small user list with two entries. "DemoUser" has password "DemoUser" and must stay admin. "User" has password "segreta" and must now come out as not admin, which is the case the old grouping got wrong. The earlier assertions, including that a user missing from the list counts as admin, should keep passing unchanged.